Two behaviours of the parameter editor lack tests, and either could regress unnoticed. First, a handler added to and then removed from the `Completing` event of the typical-values edit controller must not run when the dialog closes. A stale handler could veto or react to a close it no longer cares about. Second, when a numeric parameter's type is switched to String, its numeric default-value proxy should hold no leftover entries. These should be pinned down alongside the other editor tests.

The typical-values controller exposes a cancellable `Completing` event with `CancelEventArgs`. Other dialogs get similar tests for cancelling subscribers. Nothing yet checks that unsubscribing actually detaches. How its add and remove accessors are implemented still needs a look. If they forward to an inner dialog, or keep their own list, a removal that silently does nothing is easy to miss. I build the controller directly, with an empty `IQualifiedDouble` array, 3, 1E-3, `PhysicalUnit.Parse("V")` and the test window. I subscribe a counting handler, remove it, schedule a click on "buttonClose" through `Gui.WhenShown`, call `Invoke`, and assert the counter is still zero. The counter can be an instance field, because xUnit builds a fresh class instance per test, so it starts at zero. The `IQualifiedDouble` and `PhysicalUnit` types need the `Agilent.B1500.DataModels` using.

For the type switch, the existing test already moves a row from Numeric to String and checks which property editor is shown. I add a check at that point, before the row is deleted, so the row and its proxy are still there. The check casts the row to `TestParamEditor`, takes its `Proxy.NumDefvalueProxy` as a `NumericProxy`, and asserts that `Enumerate()` is empty. That catches a numeric default surviving a change to a non-numeric type. If either assertion fails, the fix belongs in the controller or proxy code, not the test.